The solution code no longer matches the updated Alfa platform API. The diagram open-mode enum member it uses for edit mode has a different name now, and the helper that builds string datasets now takes extra arguments. The code needs to build against the new API and keep working as before: diagrams open for editing, and selection lists are filled from string arrays.

The handlers here open diagrams by passing `AlfaDiagramOpenInfo.OpenMode.Edit` to `DiagramUtility.GetOpenDiagramData`. In the new platform API that member is named `EditDiagram`. Every call site across the ITPlanSolution handlers has to be renamed in the same pass, or the build breaks. In this file that means the new-diagram path that sets `aCtrl.Data` and the path that sets `anInfo.Parameters` after `EnableButtons`. The intent is still to open the diagram in edit mode, so I map each call one-to-one and change no logic.

`Cntx.CreateStringDataSet` now takes two boolean parameters. I pass `false, false` everywhere, including the state-name list built from `ObjectStateManager.GetStateNames`. I'm assuming those values give the old single-argument behaviour, but I still need to confirm that against the API documentation. This matters most where the code later inserts an empty row 0, calls `Select`, or sorts and translates the dataset, because any extra rows or a changed order would shift the selection. A test should check that the state dropdown still has the blank first choice followed by the translated state names, with the stored state selected. It should also check that diagrams still open editable.